The P/Invoke declarations for the native resize routines, JaldanixResizeDib and JaldanixResizeImage16, take source and destination widths and heights as unsigned integers. Managed callers usually hold image dimensions as int, so every call has to cast. We want the dimension parameters to accept ordinary int values directly, with no cast needed at the call site.

Today both JaldanixResizeDib and JaldanixResizeImage16 declare their width and height arguments as uint. Managed image dimensions are usually int (bitmap widths, heights, sizes), so callers probably cast at each call. That clutters the code, and an unchecked cast can quietly turn a negative value into a huge unsigned one before it reaches the native side. Switching uSrcWidth/uSrcHeight, uDestWidth/uDestHeight and their ...Pix counterparts in the 16-bit variant to int keeps the marshalled size unchanged. Both are 32-bit, so the StdCall stack layout stays the same and the native functions see identical bits for any non-negative value. I'm leaving the row strides, bytes/channels per pixel and the filter enum as they are, since the strides and per-pixel counts stay uint and those fields are usually computed differently.

The other call sites of these two functions need a look. Any explicit (uint) casts on dimensions should go, or they will fail to compile. Callers passing values that can be negative should probably validate first, because the native code likely treats the bits as unsigned. A test should resize a small known image through both entry points using int dimensions and check the output size and some pixel values.